The import routine in the NewSys forms is hard to read. DataTableToDB takes a parameter called tbname, which suggests a table name, but the value is the path of the Excel file handed to ExcelToDataTable. Several validation messages also end with a pointless + "" concatenation. This is part of a wider cleanup of confusing parameter names and redundant expressions across the forms. The goal is for the parameter name to say what the value is and for the messages to be written plainly. Runtime behaviour must not change.

DataTableToDB(string tbname) passes tbname straight to ExcelToDataTable along with the sheet name "Sheet1$". That makes it a workbook file name, not a table name, and the current name misleads anyone calling the method or reading it. I'm renaming it to fileName. It's the only parameter and is used in just that one call, so the rename stays inside the method. C# callers that pass it by position aren't affected. Named-argument callers would break, so I still need to search for any call written as tbname: before I finish.

The validation branches check agentrebatepower, incomshareexportpower, and the AgenPay percentage. Each builds its MessageBox text as the prompt plus the row's TelInformationId and then appends + "". That empty string adds nothing. I'll drop it and leave the visible text character for character as it is, including the full-width space and the ～！ ending. I'm not touching the return false flow or the conditions. The agentrebatepower comparison against "47001" and the EndsWith("%") checks stay exactly as they are.

Other forms in this cleanup rename handlers declared as (object e, EventArgs m) to (object sender, EventArgs e), drop ToString() calls on values that are already strings, and remove locals that are never used. This edit belongs with those. It's purely cosmetic, so there's no new logic to test. What matters is that the project still compiles and that an Excel import hitting each validation failure shows the same message as before and still returns false.